When a step of the firmware update throws an exception, the dashboard shows an error with code 0 and then carries on as if the step succeeded, so the user can see both an error and a success outcome. A thrown exception should count as a failed step and go down the same failure path as a non-zero status, with no success result shown.

Each update step sets `result` from a native call inside a try block. The catch calls `m_dashboard.getErrorsInstance().show(result)`. If the call throws, `result` has usually not been assigned yet and is still 0. That gives a meaningless error code 0. Then the `if (result != 0)` check that follows is false, so the step is treated as successful. For the medialess step, that means `showLightBox(mUpdateStatus.update_medialess_failed)` is skipped. The erase and sanitize pages have the same pattern with `ret` and `iRet`, so I want to fix them the same way.

I could keep the error call and return early. But each existing `result != 0` branch already handles failure its own way, and I don't want to copy that into every catch. It is simpler to set `result` to `NativeMethods.FENLAVAN_UTIL_STATUS.FENLAVAN_UTIL_STATUS_FAILED` in the catch and let the existing check take over. I drop the `show` call from these catches. Otherwise a failure would probably be reported twice, although I still need to confirm what each failure branch displays. If the call returns a non-zero code and then something later throws, the catch now replaces that code with FAILED. That seems acceptable. A test should make the native call throw at each step and check three things: the failure branch runs, no success lightbox or next step follows, and no error with code 0 appears.